The list tests still drive the UI by reaching into components: they call the pointer helper and then step a frame, or set a dropdown's value by hand. The other test suites have moved to one-line script commands, and these tests should do the same, so that a test exercises the app the way a script would. The sync test is also out of date. The downloading screen now keeps its slider and message inside its panel, and a sync should fetch only enabled resources for this platform. Disabled items, such as the old brochure, must not land on disk.

Today the language tests click the second language button by handing its GameObject to Host.pointer and calling w.Frame(), and they pick English by setting the Dropdown's value to 1 and stepping a frame. Both skip the command layer that every other suite now uses through w.Do. The Host dispatcher is gaining a shared path/argument split and a "select" command that sets a Dropdown's value from a number. So I can write "select Dropdown_lang 1" and "click Lang/lang_parent_line/btn_lang(Clone)#2" instead. The buttons are instantiated clones that share one name, so the click needs the "#2" suffix to reach the second one. I still need to check that find resolves that index the way the test expects, counting from 1 so that it matches buttons[1].

The sync test reads the Downloading screen by the old paths "slider" and "message". The screen now nests both under "panel", so the lookups become "Downloading/panel/slider" and "Downloading/panel/message". After the sync finishes, the test used to expect the whole panel to be gone. I will assert instead that no object named "message" is left. What I care about is that the progress text is torn down with the screen, whatever happens to the panel itself.

The behavioural part is the filter. Sync should download only resources that are enabled and meant for this platform. I am renaming the test to say "EnabledFiles" and adding a check that data/54/old_brochure.pdf never exists, next to the existing checks that the android and ios loaders are skipped. The fixture data probably marks resource 54 as disabled, and that needs a look. The test also expects slider.maxValue to equal Vars.resources.Count. That only holds if disabled entries are dropped before the count, or never enter Vars.resources at all, so I need to confirm which it is.

Last, in the image-download test I am pinning the starting state: Loading/img_background should begin fully transparent, with color (0,0,0,0), before downloadImage runs. Without that, the later assertions about the background cannot tell a change caused by the download from a colour that was already set. Debug.errors must stay empty throughout, as it does now.